When a user's custom properties are written into the XML built by this control, their names and values go in exactly as typed. A name or value containing characters such as "&" or "<" produces malformed XML, and the user's data then fails to process or display. Property names and values should be escaped so that any text produces well-formed XML and reads back unchanged.

In the loop over the custom attributes `ca`, the StringBuilder wraps each entry in `<userPropertyName>` and `<userPropertyValue>` elements. It appends `ca[j].Name` and the value straight into the markup. The checkbox branch appends `ca[j].Value` as an object. The other branch appends `ca[j].Value.ToString()` in two places: one guarded by the length check, and one in the outer else. So any markup-significant character in user-supplied text ends up in the element content, and the XML becomes malformed. I plan to route every name and value through `Jallavik.Cms.Common.EkFunctions.HtmlEncode`. That helper already exists in the common library, and it is better than adding a separate escaping routine here. For the checkbox value, which is an object and may be null, I wrap it in `Convert.ToString` before encoding. That gives an empty string for null instead of throwing.

In the non-checkbox branch, the `ToString()` calls can still throw on a null value. The surrounding `catch { }` already swallows that, and I'm not changing it. The branch for an empty value should stay as it is. A test should cover a property whose name and value contain "&", "<" and a quote. It should check that the resulting XML parses and that the parsed text equals the original strings. It should also cover a checkbox property with a null value. Whoever consumes this XML probably decodes the entities correctly, but that still needs a look.